When recording a control-server call to the playback log fails, for example because the log file can't be written, the playback log's lock is never released. After that, every later writer that needs the lock blocks forever. A failed write should free the lock so the next writer can go ahead.

At the end of the operation handler, the output gets written to the playback log. The code gets the PlaybackManagerRef singleton, calls doLock, calls storeEvent with the CONTROLSERVER source, the operation name and the output, and then calls doUnlock. The existing comment says outright that doUnlock is skipped if storeEvent throws. A write failure therefore leaves the lock held. The next doLock from any thread then hangs, which probably stops all later recording and anything else that takes that lock. The fix is a try/finally around storeEvent, with doUnlock in the finally block. I am not catching and swallowing the exception, because the caller should still see that the write failed. The stale comment goes.

The test needs a write that really fails. It moves the log file aside and creates a directory at LogFilePath. It then makes a setParameterValue call through the client, which should make storeEvent throw. After that, a background thread calls doLock and doUnlock, and the test asserts that the thread joins within 5000 ms.